Files the app saves to "downloads" land on the shared all-users desktop, not in the user's Downloads folder. Separately, the app data path is built with hard-coded backslashes, which breaks on non-Windows systems. Downloads should go to the user's own Downloads folder, and paths should work on any platform.

Today Path_downloads returns the CommonDesktopDirectory folder plus a separator. That is the public desktop shared by all users, not a downloads location, and writing there may need rights a normal user lacks. There is no SpecialFolder value for Downloads, so I take the UserProfile folder and append "Downloads" with Path.Combine. I keep the trailing separator because callers probably concatenate file names onto the result. One edge case: a user who has moved their Downloads folder elsewhere still gets the default location under the profile, and that location may not exist. Unlike Path_data, this method does not create the folder.

Path_data joins LocalApplicationData, the app name returned by the "Enviorement"/"App_name" JSI call, and a literal "\\" on each side. I swap both backslashes for Path.DirectorySeparatorChar so the folder is built correctly outside Windows. The check-and-create of the directory stays as it is. A test should confirm that both paths end in the platform separator, that Path_downloads sits under the user profile, and that Path_data creates its folder on first call.